Waiting for an admin operation whose future carries no value is awkward. Calls like `All()` from CreateTopics, DeleteTopics, AbortTransaction, DeleteConsumerGroups or RemoveMembersFromConsumerGroup return a valueless `KafkaFuture` or `AsyncKafkaFuture`. To block on or await one, the caller has to chain a dummy value with `ThenApply(() => true)` and then call `Get()` on that. Calling `Get()` directly on the valueless future should just wait for completion. It should fail with an `ExecutionException` wrapping the cause, the same way value-carrying futures do, so callers and tests need no helper for this common case.

Today these admin tests wait on futures without a value through two private helpers. `Done(KafkaFuture)` runs `future.ThenApply(() => true).Get()`. `DoneAsync(AsyncKafkaFuture)` does the same and returns the resulting `Task`. The helper comment says "Waits for a future without a value", which suggests the valueless future types offered no usable `Get()` of their own, probably because `Get()` lived only on the generic, value-carrying futures. `FailsWith<T>` and `FailsWithAsync<T>` also route through `Done`/`DoneAsync`. They then check that an `ExecutionException` is thrown and that its `InnerException` has the expected type.

The real need is in the library, not the tests. A user calling `admin.CreateTopics(...).All()` should be able to write `.Get()` and be done, instead of inventing a value to get something they can wait on. The helper is a workaround every caller would have to repeat. Once the valueless futures can be waited on directly, the helpers have no reason to exist. Keeping them would only hide the API the tests are meant to exercise.

I could keep `Done`/`DoneAsync` and just change their bodies to call `Get()`. I prefer calling `.Get()` inline at each site. The tests then read exactly like user code, and a regression in the valueless `Get()` shows up at the call that uses it rather than inside a helper. The same `Done`/`DoneAsync` pair, with the same `FailsWith`/`FailsWithAsync` shapes, sits in the other admin test files: topics, configs and ACLs. All of them should move together so no file still goes through `ThenApply` by accident.

Error behaviour has to stay the same. `FailsWith<T>` expects `Assert.Throws<ExecutionException>` around the wait and then inspects `InnerException`. So the synchronous valueless `Get()` must throw `ExecutionException` with the broker error as the inner exception, exactly as the `ThenApply(...).Get()` path did. For the async side, `Assert.ThrowsAsync` takes a function returning a `Task`. `AsyncKafkaFuture.Get()` therefore has to return an awaitable `Task` that faults with `ExecutionException` and is not thrown synchronously at call time, or `FailsWithAsync` would break. I also need to check partial results. `DeleteConsumerGroupOffsets(...).PartitionResult(other)` succeeds while `PartitionResult(tp0)` and `All()` fail. `RemoveMembersFromConsumerGroup` has the same split for `MemberResult(...)` versus `All()`. Each valueless future has to complete or fail on its own.

Other places need a look. The valueless `KafkaFuture` and `AsyncKafkaFuture` types need a `Get()` if they lack one. I should check whether anything else in the project wraps these futures with `ThenApply(() => true)` just to wait, since those sites can now be simplified. Indexed results also return valueless futures and should support `Get()` the same way. These include `DeleteTopics(...).TopicIdValues()[id]` in the topics tests and `CreateAcls(...).Values()[binding]` in the ACL tests. `ForceTerminateTransaction(...).Result()` and `FenceProducers(...).All()` fall into the same group.

The tests should pin down several things. A successful valueless `Get()` returns only after the operation has taken effect; the follow-up reads rely on this, such as the group being empty after member removal or the deleted topics missing from `ListTopics`. A failing one surfaces `ExecutionException` with the right inner type, for example `UnknownMemberIdException`, `GroupIdNotFoundException` or `GroupSubscribedToTopicException`. The async variant behaves the same under `await`. With the existing assertions left as they are, these tests cover all of that once they call `Get()` directly.